When sending a timecard by e-mail fails (for example, the SMTP server is not reachable), the attached HTML file stays locked on Mono. A retry, or exporting another timecard, then can't rewrite that file. After a failed send the file should be released so the user can retry or re-export normally.

Today Timer1_Tick declares myMail inside the Try. The comment there says Mono's MailMessage.Dispose leaves the attachment's file open, which is why the success path disposes myMail.Attachments explicitly. When Send throws, control jumps to the Catch, which only shows "Invio mail non riuscito:" with the message. The attachments are never disposed, and the form stays open holding the file. The next export writes the same "Cartellino mese-anno.html" again and probably can't.

I'll move the declaration of myMail above the Try so the Catch can see it. In the Catch I'll call myMail.Attachments.Dispose() after the message box. I'm not using a Finally, because the success path already disposes and closes the form. If the failure comes before the attachment is added, disposing an empty collection is harmless.

A Form41 left open also keeps what its Load filled in for the previous timecard. So Form10 should close it before setting the new path and showing it, so that its Load fills it anew. That also means the timecard test can no longer read TextBox4 from the form after the click.

The e-mail test should try the first send with no server running and assert the failure message and that the window is still visible. It should then start the server and check that the next two sends succeed and rewrite the same HTML file.